The test suite checks leaving the login screen with back (it returns to the basket) in one test, and the phone validation and sign-in in another, so both have to launch the app with authorisation required. I want a single test that covers the whole flow on one run: back leaves the login, reopening it refuses a short phone, and a nine-digit phone signs in.

Right now `Login_LeftWithBack_OpensNoCheckout` builds its own `AppRun`, turns the bonus system off, writes `config_external.json` with `OrderSendAuthorizationRequired` true, launches, taps `btn_order` without checking the result, and asserts that back lands on `BasketForm`. Its setup is the same as the neighbouring sign-in test. Keeping them apart repeats that setup, and it never checks whether the login can be opened again after leaving it. By its name the standalone test also claims no checkout opens, but it only asserts the form that back returns to.

I will fold it into the sign-in test. At the start, tapping `btn_order` must show `ProfileLoginForm`, and back must show `BasketForm`. After that the existing steps continue: tap `btn_order` again, the empty login is refused with the nine-digit toast, an eight-digit phone is typed, and so on up to checkout. This also covers re-entry: after leaving with back, the second tap has to show the login again and not skip to checkout. I rename the test to describe all three steps and delete the separate one. No other file is affected.